The processor operation meant to propagate labels into their zones of influence doesn't do that. It relabels the 8-connected objects into a 16-bit label image and ignores the `bounded` setting. Background pixels should take the label of the nearest labelled object, 8-connected, and `bounded` should be respected.

The method currently calls `ip.CCLabel` with connectivity 8. It fixes the output depth at 16, sets every filter to -1, and uses `BoundaryObjectsTreatmentType.RETAIN`. Its own comment admits that `bounded` is not passed on. So the output is a fresh connected-component labelling of the input: the existing label values are thrown away, the background stays background, and the output is 16-bit whatever depth it had. That is labelling, not zone-of-influence propagation, and the doc summary describes the wrong operation. I'll call `ip.PropagateZoi8Labels(inputImg, outputImg, bounded)` directly on the two row-wise images. With that call the `SVConnComponentsResult` is no longer used, and `bounded` finally reaches the library. I'll also rewrite the summary to describe propagation.

A test should pin down the behaviour on a small 1×4 byte plane holding 10, 0, 0, 200 with `bounded` false. The expected output is 10, 10, 200, 200. That shows the original label values are preserved, that background is filled from the nearest label, and that the output keeps the 8-bit depth. It's probably worth checking how ties at equal distance are resolved.